No test today covers a new player, one with no captains, hiring their first captain through the hire window. The captains panel should open that window for such a player. A name typed into it should reach the server's hire request. The lord the server returns should be added to the player under that name, and the window should then be closed. Without this check, a break anywhere in the path can go unnoticed: in the window opening, in the preset config it reads classes and skills from, or in handling the answer. That path is a new player's first step.

The test class already checks captain flows such as hangar training. It does so by calling GeneralTrainingController directly against a signed-in server. Nothing drives the UI path where CaptainsPanel.ShowHireFirstGeneralPopupIfNeeded opens HireLordView for a player whose "lords" array is empty. That window depends on more than the player data. It reads the captain classes from the server's lord presets and each class's unique skills from the skill trees. So a test needs the configs in place before the window can build at all.

I am following the pattern of the daily prize test in another test file. SignedInServer takes a callback that writes extra config files into the data folder. Here that callback writes configSkills.json with the three trees LEADERSHIP, PILOT and WEAPON, each with no skills. It also writes configLordPresets.json with a preset for each of WARRIOR, SPIER, NAVIGATOR, OPERATIVE, DEFENDER, CYBORG and SCIENTIST, each buying a PREMIUM_SCOUT. I give every class a preset because the window probably walks all the classes it offers, and one missing class could throw before the test reaches the hire. Empty skill maps keep the fixture small while still giving the lookups something to find.

The setup mirrors the daily prize test. It creates a GlobalClassesUpdater, loads the configs, and calls Frames.SignedIn. It creates the player with its lords cleared, adds a UIRoot, and sets PopupsInitedNotBetweenScene so popups are allowed. Frames.SignedIn now calls Scenes.Use instead of only setting PlayerLoop.SceneLoader, and its comment now mentions a prefab table as well. The lobby test drops its hand-filled ship slot parents. So I probably should not patch prefab fields by hand here either, and can rely on the real popup prefab. I wait with Frames.RunUntil until getLastActivePopUp is non-null, then take its HireLordView. The name input is the private field _lordNameInput, so I set its text through reflection to "Nova" rather than add a test-only setter. Then I call HireLord.

ServerData.Answer answers the HireGeneral command and returns the request it captured. I reply with a full lord JSON: id 7, type WARRIOR, and the three skill trees. It also carries officers, artifacts and improves containers, a base position and a ship. Without those, the deserializer would probably fail on missing keys. The finally block calls Frames.LeaveScene and clears PlayerLoop.SceneLoader so later tests start clean.

The test should pin down three things. The request carries lordName "Nova". PlayerModel.CurrPlayer.GetGeneralById(7, false) has the name "Nova". HireLordView.WasShown is false after the answer, which shows the window closed.